The shared EgActions and EgDragKeyState enums now have one agreed set of member names, and EgCommandResult uses Succeeded and Failed. This folder view UI class still uses the old members: Ignored and Succeeded on EgActions, and DragDefault, DragMove, Reserved1 and Reserved2 on the drag key state. Until it is updated, the plugin does not build. Please move it onto the current names and keep its behaviour. Unknown or failed commands should report nothing. Successful commands should still tell the owner to refresh. Only a plain drag or the move-key drag should be accepted as a move.

This class uses EgActions in two kinds of place. ExecuteCommandCore starts from EgActions.Ignored as its default. The per-command helpers also start from Ignored and switch to EgActions.Succeeded when CgCommandManager reports EgCommandResult.Succeeded. One helper stands apart: on success it deliberately keeps Ignored, because its comment says the result is not handled here. The drag code maps a set of EgDragKeyState values to DragDropEffects.Move, namely DragDefault, DragMove, None, Reserved1 and Reserved2. Every other state falls through to None, and DragDrop drops the operation because it accepts only Move.

The cause is outside this class. The enums have been consolidated, and the other plugins are being moved onto the same vocabulary. The Gantt chart classes are replacing Nothing, Ignore, CANCEL, Pass and ValidExecution with EgActions.None. Where a successful undoable command needs the form to refresh, they use UpdateStripItems. Ignored and Succeeded no longer exist, so every reference here has to be rewritten.

For the "nothing to do" case the mapping is clear: every Ignored becomes None, in ExecuteCommandCore, in each helper's default, and in the helper that does nothing on success. That helper still returns the same value on both paths, so its behaviour does not change. The success case is harder. I plan to use EgActions.MD_USI, since that is the member this class's success path is meant to report in the new enum. The name itself is unclear to me. I should check its definition and make sure the owning form still refreshes what it refreshed before, which is probably the strip items for Undo and Redo. I considered collapsing success to None the way some Gantt helpers now do. I am not doing that: in this class the success branch is the only signal the owner gets, and dropping it would quietly lose the refresh.

For the drag mapping, the old list contained several names that no longer exist. The new enum appears to model raw modifier keys. A plain drag is None, which is the default, and the move key is Shift. So the allowed cases become None and Shift. Any other state still yields None, and DragDrop still ignores it. The comment should be rewritten to say this directly instead of mentioning DragDefault and DragMove. I still need to confirm that no member of the new enum covers what Reserved1 and Reserved2 used to mean. If one does, it should probably be mapped too, not left rejected by accident.

A test should cover the following. An unknown key passed to ExecuteCommandCore returns None. Each helper returns the success value only when the command succeeds, and returns None on failure. The helper that ignores its result returns None either way. For drag, no modifier and Shift both give Move, while Control or Alt give None and the drop is ignored. Beyond that, the build of the whole plugin should pass, since other references to the old members may still exist elsewhere.